The ambient player cancels a pending deferred play in two places, in Play and in Stop, and each copy is written a bit differently. That makes it easy for the two to drift apart. Both should clearly follow one rule: forget any deferred play of the track, and stop its coroutine once coroutines are running. Behaviour must not change.

Play builds a new PlayWithDelay routine. When _initialize is set and _deferredTracks already holds an entry for track.Id, it calls StopCoroutine on that entry and then overwrites it. Stop looks the entry up whatever _initialize is, stops it only when _initialize is set, and removes it. The results match. In Play the entry is overwritten right away, so skipping the lookup before initialization makes no difference. But the two are worded differently, and a later edit to one would probably miss the other. I'll move the shared step into one private helper that takes the track id: look up the routine, return if there is none, call StopCoroutine only when _initialize is set, then remove the entry. Play calls it just before storing the new routine, and Stop calls it before track.Stop. For Play, removing the entry and then adding it again is the same as overwriting it.

The edge case to keep is before initialization. There is no running coroutine yet, so StopCoroutine must not be called. The entry is simply dropped. Tests should check three things. Playing the same ambient twice after initialization leaves only the newer delayed routine running. Stopping during the delay prevents playback. Stopping before initialization clears the deferred entry.